The square-menu mode names are inconsistent and confusing. Pen mode is referred to in some places as a generic "square menu" value and in others as a pen value, and the suffixes differ from mode to mode. We want one clear, consistent set of names used throughout the code, so that mode checks are easy to read and to get right.

Here, before the square menu takes input, the code closes an eraser stroke the mouse still has open. It checks that the menu from RetrieveSquareMenu for the mouse ID is in eraser mode, that IsMouseOn is set, that MouseOutputControlForEraser has EraserStarted equal to 1, and that its st collection is not empty. If all hold, it calls EraserMouseLeave. The eraser check uses the old member name. Since the enum members are being renamed, this comparison has to move to the new eraser name or the project will not build. The condition and the call itself stay the same.

Other files get the same rename. Pen checks that used the generic SquareMenu value now use the pen name, so those two may be merging into one mode, and I still need to look at every remaining use. A test should confirm that a mouse eraser stroke in progress is still ended when the menu takes input in erase mode. It should also confirm that a BigPad2 menu still starts as an eraser when another menu is already erasing.